The font-handling code in the PDF inspector is hard to work with because many of its core types and members have names that say nothing. The glyph record, its character-code property, the glyph outline collection, the font program, and the Type0, Type3 and TrueType font dictionaries all have opaque names. Readers cannot tell what they hold without tracing their uses. I want these given descriptive names across the project so the code reads plainly. Behaviour must not change: font creation, character decoding, width lookup and glyph caching should work exactly as they do now.

PdfFontBase is the common base for the PDF font dictionaries. It builds the right subclass from the dictionary's Subtype and returns null for an unknown Subtype rather than throwing. It decodes a text string into per-character records. When a ToUnicode CMap exists, those records come from that CMap. Otherwise each byte maps to the char of the same value. c_OK fills each record from the content-stream state, and LoadGlyphOutline caches outlines by character code. The logic is fine. The problem is that the types it handles are called c_GK, c_G4, c_R2, c_V9B, c_M1D and c_N1D, and the character code property is c_KJD. These names do not say what they mean, while their neighbours Type1FontDictionary and MMType1FontDictionary read clearly.

From the uses, the meanings are clear enough. c_GK is the per-character glyph record, so I'll call it CharacterGlyph, and c_KJD becomes CharCode. c_G4 is what GlyphOutlines holds and what the cache stores, so it becomes GlyphPathCollection. c_R2 is the font program behind SourceFont, so it becomes PdfFontProgram. The three Subtype cases become Type0Font, Type3FontDictionary and TrueTypeFontDictionary. The related files get the same treatment. In Type1FontDictionary, the kind enum becomes Type1FontKind with named members, c_X5 becomes CffFontProgram, and the standard-name check becomes IsStandardFontName. The OpenType layout types in the recognition code get names as well.

I'm doing real renames, not using-aliases or explanatory comments. An alias would have to be repeated in every file and would still leave the opaque name in signatures and stack traces. Comments would drift out of date. A rename changes the symbol once, and the compiler flags every place that needs to follow. I'm keeping the scope to type names and the character-code property. c_OK, c_VS, c_KM, c_L2B, c_B8B and similar names stay as they are for now. Renaming everything in one pass would make it harder to confirm that nothing changed in behaviour.

A few spots need care. The check in c_OK, `this is c_M1D`, is a type test passed to GetGlyphMatrix, so it has to become `this is Type3FontDictionary` and keep matching exactly the Type3 class. The SourceFont override in Type1FontDictionary must keep the same return type as the abstract member, so both move to PdfFontProgram together. SimpleFontDictionary overrides GetCharacterWidth and c_OK, so their parameter types have to change along with the base class. Every reader of c_KJD across the project switches to CharCode. That includes the width index arithmetic in SimpleFontDictionary and SetUnicode's fallback cast. I should also probably search for any reflection or string-based lookup of these names, although I don't expect to find any.

Nothing semantic should move. The cache stays keyed by character code, so the first outline loaded for a code is still reused for the life of the font. DecodeCharacterCodes keeps its two branches. The factory's default case still returns null.

A clean build across the whole project is the main check. Beyond that, tests should pin the behaviour down. The factory should return the expected class for each of Type0, Type1, Type3, MMType1 and TrueType, and null for an unknown Subtype. Decoding without a ToUnicode map should turn byte 0x41 into "A". With a FirstChar of 32, a width of 500 for code 65 should come back as 0.5. A second glyph lookup for the same code should return the cached outline object. The glyph matrix should still be requested in its Type3 form only for Type3 fonts.